When the master data tables download but one of them fails to parse, the app does not fall back to the bundled master data. It can end up with tables that are missing or only partly replaced. A parse failure should load the bundled set, the same as a failed download.

Today the observable zips the downloads and applies the timeout. It then attaches DoOnError, which loads the local master data, and only after that runs the Select that calls SetupMasterData. Because DoOnError sits upstream of the Select, it only sees download and timeout errors. An exception thrown while SetupMasterData parses a bad table, such as a non-numeric money column, skips the fallback and goes straight to the final Catch. Catch swallows it into ReturnUnit, and the masters stay null or partly populated.

I could wrap SetupMasterData in its own try/catch and call LoadLocalMasterData there, but that copies the fallback logic. Moving the Select ahead of DoOnError is simpler. Then parse errors flow through the same DoOnError branch, and Catch still ends the stream. The timestamp is already stamped before parsing, which stays as is. I still need to check that LoadLocalMasterData overwrites every table, so that a partial SetupMasterData leaves nothing behind. A test should serve a malformed cost CSV and assert that the bundled count of 10 money/amount masters loads.